When the sweep step in this Grasshopper curve component cannot build a surface from the given guide curves and sections, the component throws an exception instead of reporting a clear problem. It should show a readable error on the component and stop cleanly.

Both branches call Brep.CreateFromSweep, the two-rail overload with added_guide_curve and second_guide_crv and the single-rail one, and then immediately read c_SLD[0].Surfaces[0] into SLD. RhinoCommon's sweep can return null or an empty array when the geometry is incompatible or the tolerance is too tight. In that case indexing throws, and the user gets an unhelpful exception instead of an explanation. I'll guard each call right after it returns. If the result is null or has length zero, the component adds an Error runtime message, "Sweep failed.", and returns.

I'm putting the check in both branches rather than after the if/else, because SLD is assigned inside each branch and the indexing happens there. The message is the same in both branches to keep it simple. I'm not guarding Surfaces[0] separately. A Brep from a sweep should probably have at least one face, but that is an inference. A test should feed incompatible rails and sections to each branch and confirm the error message appears and no exception is raised.